This test class carries its own private helper for finding the request line that the fake PLM server logged for an operation. It scans the server log for the operation name followed by the request body. Other test classes that talk to the same fake server need the same lookup, and keeping separate copies invites them to drift apart, for example in how a line is matched. The tests here should use the server's own lookup for logged requests so that every test class finds requests the same way.

Today the class has a private Request(operation) method. It splits plm.Log on newlines and returns the first line that contains a space, the operation name and then " {". If nothing matches it returns an empty string, so an Assert.Contains against it fails without a useful message. The three tests use it to check that the serialized request held the expected values: "uid-4711", "Item Name", "ViewMarkup", "Design Review", "search-42", and ":[]" for the null LoadObjects call. The matching rule is simple but easy to get wrong, because a bare name would also hit longer operation names. That is the kind of detail that should live in one place, next to the log it reads.

So I want every call site to use plm.Request(...) and I will delete the local helper and its doc comment. Nothing in this file changes besides that. Before I do it, I still need to check that the fake server type behind plm offers a Request method with the same behaviour: first match, the same " name {" pattern, and an empty string or something equally harmless when there is no match. Otherwise the :[] check or the other assertions could start passing or failing for a different reason.

No new test is needed, since the existing assertions already cover the lookup. What they should keep proving is that each operation's logged body holds the expected argument, and that LoadObjects(null) sends an empty array, not a null.